The medical record view model can't bind its pick-list fields cleanly. Medical claim made, medical claim status and work status are stored as integer codes, but the views choose them from lists of table attributes. Nothing holds the chosen item, so picking one does not update the stored value. The view also has nowhere to show the whole days from repatriation to expiry, and no way to know whether the dialog opened the record as a forced medical. The views need these to select, display and save medical details correctly.

Today the view model exposes MedicalClaimMade, MedicalClaimStatus and MedWorkStatus as nullable ints over the entity. The combo boxes, though, work with TableAttribute items whose BitValue carries the code. With no selected-item property there is nothing for a combo box to bind SelectedItem to. The view would have to convert between attribute and int itself, and it has no place to keep the picked object. I'll add one selected-attribute property for each of the three fields, backed by a private field.

Each setter goes through Set. Only when Set reports a real change does it push the attribute's BitValue into the matching int property. That way the existing entity setters still raise change notifications and mark the record dirty. I map a null selection to a null int, which clears the field. One sibling view model I'm touching only writes the id when the value is non-null, because its ids aren't nullable. Here the three targets are int?, so clearing makes sense. Setting the stored int does not update the selected item back. Whoever loads the record probably has to match the stored codes to list items and set the selections, which still needs a look in the calling code.

DaysToSignOff is a plain settable int? with change notification, not a computed getter. The code that knows the repatriation and expiry dates can fill it in. Building the date arithmetic in here would tie the view model to fields and rules I'd rather leave to the caller. IsForcedMedical gets a private setter and a SetIsForcedMedical method that raises the change notification. The dialog that opens the record sets it once, and bindings can't flip it.

Tests should pin down a few cases. Picking an attribute writes its BitValue into the matching int. Picking null clears the int. Reassigning the same attribute leaves the int alone. SetIsForcedMedical raises a property-changed event for IsForcedMedical.